The host-matching check in FenceTaintToolGuard only looks at the character before a match. So a text like "example.com.evil" or "example.comx" counts as mentioning "example.com". Host matches should need a real boundary on both sides, so tainted-host detection stops firing on longer, unrelated hostnames.

Right now the loop uses IndexOf to find every ordinal occurrence of host. A match at index 0 returns true at once. Any other match returns true when the preceding character is not '-', '.', or a letter or digit. Nothing checks what follows the match, so the host can be a prefix of a longer label or domain and still match. I'll compute a right boundary at end = index + host.Length. It holds when the match ends the text, or when the next character is not a letter, digit or '-'. A '.' after the host counts as a boundary only if nothing alphanumeric comes right after it. That keeps "example.com." at the end of a sentence matching while rejecting "example.com.evil".

I'll fold the index-0 case into the same check by treating the character before index 0 as a space. That way both paths require rightBoundary. The early index-0 return is redundant now, but harmless. Tests should cover these cases. Matches: host at the very start and end of the text, host followed by a trailing period, and host followed by '/' or ':'. Non-matches: host followed by a letter, '-', or '.label'. Also cover a later valid occurrence after an earlier rejected one, to show the loop keeps searching.